When a device connects, the "retrieved at edge" status of its tool is cleared and, if the device is offline, set again. This happens through SQL written inline, apart from how tool statuses are stored everywhere else. The status should be removed and added through the usual tool status storage, so that these writes behave the same as every other tool status change.

After stamping Devices.LastConnect, the method returns when Previous?.ToolId is null. Otherwise it runs a DELETE on ToolStatus keyed by ToolID and StatusID, using RetrievedAtEdge. When mIsOnline is false, it then INSERTs a row with the employee and LogTime, and sends a null employee when logInfo.EmployeeId is not above zero. Both statements go around the tool status data layer, so whatever that layer does on a delete or add (probably change logging and its handling of null columns) is skipped here.

I will build one WcfToolStatus from Previous.ToolId.Value, RetrievedAtEdge, logInfo.EmployeeId and LogTime, and hand it to ToolStatusDb's Delete and then, when offline, Add. The early return for a missing tool stays. Two points need a look. First, Delete must match on tool and status only, not on DateApplied or the employee, or older rows would survive. Second, the old code mapped an employee id of 0 or less to null, and I need to confirm that Add does the same. A test should cover both: a connection while online removes an existing RetrievedAtEdge row, and an offline connection leaves exactly one row with the right tool, time and employee (null when there is none).